When the example program starts with several server names on the command line and one of them cannot be reached, the whole program fails at startup. The unreachable server should be reported to the user, and the remaining servers should still be added and shown.

Right now `Main` loops over the command-line names (or "localhost" by default) and calls `tree.Addserver` for each one, with nothing around the call. The first name that fails to connect throws out of the loop, and `Application.Run(form)` is never reached. The test that adds "nosuchserver" expects `Addserver` to throw `Exception`, so a throw is the failure I have to handle per server.

I'll wrap each `Addserver` call in its own try/catch, so one bad name doesn't stop the rest and the form still opens. In the catch I show a `MessageBox` with the exception message and the inner exception's message. The inner message probably carries the real connection reason, and it may be null, so I read it with `?.`. I am not catching around the whole loop, because then everything after the bad name would be skipped. I'll update the class summary to describe this behaviour. On the tree side, the sessions lookup now takes its server connection from the node's own path instead of the last-assigned `amocon`. That matters because a failed add might leave that shared field pointing at the wrong server. The test pins this down: bob's sessions still come from localhost after a failed add.